Today the property grid shows a material without its type, its colour or its parameters, because all three are hidden from the grid. A user cannot see which model a material uses, cannot pick a different one, and cannot recolour it or edit its values there. I want these shown under localized names. Typing a registered type name (for example "Tresca") should switch the material to that type, and the switch should bring the new type's category and its parameters with their defaults. A colour should be editable as #RRGGBB or #AARRGGBB text.

On Material, Category, MaterialTypeName, MaterialColor and Parameters all carry [Browsable(false)], so the grid shows nothing useful. MaterialTypeName is a plain auto-property. Setting it swaps only the reference. Category and Parameters stay as they were, which would leave a Tresca material holding Mohr-Coulomb parameters. Once the type becomes editable in the grid, that mismatch can't be allowed, so the setter has to do the work.

I'll give the property a backing field. When the type really changes, the setter copies value.Category and calls Parameters.LoadParametersFromTypeDescriptor(value.Parameters, true) to reset to the new type's defaults. I skip this when the current type is null. Otherwise construction and XML deserialization, which set the type first and then read parameters, would overwrite stored values with defaults. I skip it too when the value is the same reference, so re-selecting the same type keeps the user's edits. The setter doesn't check value for null, so setting null on a material that already has a type would fail. The grid path doesn't hit this, because the converter returns a registered type.

A grid edit arrives as a string, so I need converters. MaterialTypeConverter looks the name up in MaterialType.Registered. ARGBConverter uses ARGB.Parse. Both accept only string sources. Display names use LocalizedDisplayName with Nme_MaterialType and Nme_Color, so those resources probably need entries. Parameters just loses its [Browsable(false)]. Category stays hidden, since it now follows the type.

The tests should pin down three things. First, the browsable descriptors under the localized names return the same type object and an equal colour, and the descriptor of the parameters' type returns the same parameter object. Second, converting "Tresca" through the descriptor's own Converter and setting it gives Tresca's parameter count. Third, the default library holds one material per registered type, each with its type's parameter count.